Module1 contains a family of helpers, all named `ifs`, that apply the colours from an `APMGUIDesign` to one kind of WinForms control or tool-strip item. The name says nothing about what they do. Anyone reading a call site has to open the helper to learn that it sets the control's colours from the current design and returns a success flag. I would like this family to have a descriptive name that states its purpose. Calls should read clearly and the helpers should be easy to find. Behaviour must not change: same parameters, same return values, same colours applied.

Each helper takes a pointer to an `APMGUIDesign`, a control, a `dwOption` value and one or more default colours. It starts with `flag = true`, and when the control is not null it applies the design's colours and returns the flag as a one-byte marshalled bool. There are overloads for Panel, GroupBox, Form, Button, TextBox, RichTextBox, Label, LinkLabel, ComboBox, Splitter, TreeView, ListView and CheckBox. There are also overloads for ToolStrip and for the ToolStripButton, ToolStripComboBox, ToolStripTextBox, ToolStripLabel, ToolStripDropDownButton and ToolStripSeparator items. A few signatures differ. The Panel overload takes `bShowBorder`, the RichTextBox overload takes `bShowDisabled`, and the ToolStrip overload takes separate `defBack` and `defFore` colours. All of them share the unclear name `ifs`, so call sites give no hint of what happens.

I plan to rename the whole family to `ApplyDesignColors` and keep it as one overload set. I could instead give each type its own name, such as a panel-specific or label-specific method. That would mean every caller has to choose the right name by hand. It would also give up the compile-time dispatch on control type that the current structure already depends on. Keeping a single overloaded name means each call site only swaps the identifier, and the compiler keeps picking the matching overload.

The main thing to get right is that every overload gets the new name together. Some parameter types are related, for example LinkLabel derives from Label. If only some overloads were renamed, a call could bind to a less specific overload, or stop compiling in a confusing way. Renaming all of them together keeps overload resolution exactly as it is now. I also need to check whether any other `ifs` overloads exist in Module1 or its other partial parts that this set does not cover. Any such overload would have to move too, so the family is not split across two names. I also need to confirm that nothing else in the class is already called `ApplyDesignColors`, since a clash there could change which method a call binds to.

The signatures otherwise stay the same. The `unsafe` modifier, the `[return: MarshalAs(UnmanagedType.U1)]` attribute, the U1 marshalling on `bShowBorder` and `bShowDisabled`, and the parameter order and names are all kept. The method bodies are not touched. The methods are `internal static`, so nothing outside the assembly can bind to the old name. Callers inside the assembly still do.

The rest of the work is updating every call to `ifs`. Module1 is a partial class, so callers may sit in this part or in others, and I need to search the whole project for them rather than assume. The compiler will report any call I miss once the old name is gone, and that serves as the completeness check.

Since behaviour should not change, a clean build is the main check. A test is still worth having. It should call the renamed helper for a few representative controls, such as a Panel with and without `bShowBorder`, a ToolStrip with separate back and fore defaults, and a LinkLabel. It should check that the resulting colours and the returned flag match what the old helpers produced for the same inputs. Passing a null control should still return without touching anything, as the existing null guard implies.